The command console that drives the game in tests lacks several things. It has no way to set a slider, so the settings test writes the volume straight into the component and skips what a player's drag would trigger. Among identical clones, such as the achievement list rows, there is no way to pick a particular one to press. `show` lists only Button controls, so clickable things like the mute toggle are missing, and it does not say which tutorial hints are on screen. Nothing in the output reports a URL the game opens. The console should cover all of these, so tests read like a player's session.

Today `Run` dispatches on the first word. `press` calls `Press(path)`, which gathers every active object whose path equals PATH or ends with "/PATH". It orders them so that a non-interactable Selectable sorts last, takes the first, sends it a pointer click and steps one frame. That ordering suits the wave previews, where only one clone takes clicks. It fails for the achievement rows, where every clone takes clicks and a test wants the second one. `Show` prints enabled, non-empty Text components, then enabled Button components with their interactable state, then the blocks. Each section repeats the same word-filter check.

For picking among clones I want `press PATH N`, with N counted from 1. The count has to run in the order `show` prints the clickable controls, or a user can't read N off the listing. So both places need one shared definition of "takes a click". I'll add a helper that returns a GameObject's components implementing IPointerClickHandler or IPointerDownHandler, skipping disabled Behaviours. `show` will list any object with at least one such handler once, marked "[button]", or "[button, disabled]" when its Selectable isn't interactable. This also picks up the toggles and the mute control that are not Buttons. With no N, `press` keeps its current ordering so the wave-preview cases behave as before. Splitting PATH from N at the last space only when the tail parses as an integer keeps paths that contain spaces working.

For sliders I'd rather not just poke the component from a test, since that is what the settings test does now. A `slide PATH VALUE` command finds the object, takes its Slider, sets `value` and steps one frame. That mirrors a drag: the setter fires onValueChanged, then a frame runs. The value is parsed with the invariant culture so "0.1" reads the same everywhere. A missing number prints a usage line, and a path with no Slider prints "no slider at:". The unknown-command help text lists both the new form of press and slide.

Hints: the Tutorials component holds its hint objects as public GameObject fields. I'll reflect over those fields and print each hint that is active in the hierarchy and whose Animator's lastTrigger isn't "Disappear", tagged "[hint]". A faded-out hint stays active but is gone to the player, so it should not count. This assumes every hint field has an Animator, which is probably true for these, though I should check. If there is no Tutorials object, nothing is printed.

Opened URLs: before dispatching I note the count of `EngineHost.OpenedURLs`. After any command I print "opened URL: ..." for each entry beyond that count. The popup test can then read it from the command's output instead of inspecting the list. It sits after the switch, so every command that returns true reports it; `quit` returns early and doesn't.

Tests should pin down the following. `press achievementTemplate(Clone) 2` hits the second row, whose progress text then differs from the first. `show UIButtonMute` lists the mute control as a button. `slide SFXVolume 0.1` replaces the direct assignment. `show [hint]` yields exactly the destroy-block hint at the start. The reddit flow's output is exactly the opened-URL line.